The profile selection wizard page (page 7) no longer fits the rest of the wizard. The libraries it uses now live under the SolmeBex and RenteLio namespaces, not BelroRa and NorreRa. The wizard base class has also moved to readable member names. Its sibling pages, such as the method options, start and end pages, are moving to those names too.

This page still uses the old namespaces, the opaque `__n…` fields and the old override names. Its constructor comment also calls 7 the "Back" page. The page should build against the current base class while keeping its page numbers, button setup, captions and panel behaviour exactly as they are.

Today `SelectProfileWizardPanel` imports `BelroRa`, `NorreRa.Localize` and `NorreRa.EllerenExcept`. Its constructor sets ten opaque fields, from `__n3fa3454d96333fde8d620741` through `__n9649ab416e87a58af2d1df7b`, each with a trailing comment label. It then sets three caption fields from `PropLocalize.propLiteral.getString` and a final `true` flag. The panel itself is created in the `TryInitialize` override and stored in `__n63c094373a4b57e1d7c51a7a`. `LocalizePanel`, pre-processing and post-processing all cast that same field back to `WzdPanelPageSelectProfile`. The sibling pages are being moved to `SolmeBex`/`RenteLio`, to `wzdPnlPangeNextNo`, `wzdPnlPageNo`, `isBackground` and the other readable members, to `objUserControl`, and to the `createPanelPage`/`initPanelPage` overrides. Once that happens, this file no longer matches the base class, so it has to move with them.

I am doing this as a straight rename, not by wrapping the old names or adding aliases in the base class. The other pages already assign the readable members directly. Keeping two vocabularies for one field would make the page-number invariants harder to follow. The values must not change, only where they go. The next page stays 8, the page number stays 7, and the eight flags keep the order false, false, then six trues.

The old trailing labels are the edge case I have to watch. Comments such as `__xCompleteBtnFlg` and `__xBackPageNo` do not match the new member names in meaning. The second page number in particular was labelled "Back" but is this page's own number. I map the fields by their position in the sequence, which is the same order the method options page uses, and not by their labels. I drop the labels and rewrite the constructor comment to say "this is page 7". The note that 8 must match the value set in postProcessing stays, because that coupling is still real.

The three captions keep the same string-table entries (`DecodeString040`, `041` and `037`). They now feed `nameNextButton`, `nameBackButton` and `nameCancelButton`, with `isDisplayBackCtrl` set to true. I do not try to reinterpret what those entries contain. The explanatory comments mention the override name by hand, for example the one saying `TryInitialize` creates the panel. Those comments need updating so they name `createPanelPage` and still explain why the other overrides depend on the panel type.

Beyond this file, every other wizard page deriving from the same base probably needs the same treatment, and the other files being changed alongside this one suggest that work is under way. Whatever reads `wzdPnlPangeNextNo` and `wzdPnlPageNo` to route Next and Back probably needs a look to confirm it treats the second number as the current page. Any remaining `TryInitialize`/`LocalizePanel` overrides elsewhere will fail to compile, which at least makes them easy to find. The `TelriVik.Profile` import is untouched.

A test should pin several things down. Constructing the page should yield next 8, page 7, and the same button flags and captions as before. The panel built in `createPanelPage` must be a `WzdPanelPageSelectProfile`, so the casts in `initPanelPage` and pre-processing succeed. Pre-processing must run again on a return via Back and rebuild the grid rather than append to it. Finally, the Next path through post-processing should still land on page 8.